The TOFD wedge-delay and PCS calibration still treats a group context's beam delay, and its minimum and maximum, as nanoseconds, but the context keeps them in microseconds. The calibration therefore starts from a delay a thousand times too small, writes back one a thousand times too large, and checks it against limits on the wrong scale, so good calibrations can be refused and bad ones accepted. Calibration should read, check and write the beam delay in the context's own microseconds. The A-scan should still shift by the delay difference so the echoes stay put on screen.

Today the TOFD calibration path reads or writes the context's beam delay in three places, and each one assumes nanoseconds. When the plate calibrations are built, the first context's BeamDelay is converted from nanoseconds to microseconds before it is handed to PlateTofdCalibrations. ApplyWedgeDelayCalibration converts the microsecond result back to nanoseconds before SetContextBeamDelay. IsWedgeDelayValid divides BeamDelayMinimum and BeamDelayMaximum by a thousand before comparing. The context already stores these values in microseconds, so each conversion now scales them wrongly.

The calibration core works in microseconds throughout. Its delayInMicroseconds and delayDifferenceInMicroseconds parameters say so. The simplest correct fix is to drop the three conversions and pass the context's values through as they are. I could instead convert the context values to nanoseconds on the way in, which would keep the old code shape. But that just adds another translation layer to a value that already has the unit the calibration wants. The validator's UnitUtils import then becomes unused and should go. OffsetAScanStart still takes the difference in microseconds, and the A-scan window itself stays in tenths of a nanosecond, so that part does not change.

The existing tests encode the old unit. The business-core test expects initialDelay + 200 after a 0.2 µs correction; it should expect initialDelay + 0.2. The model-level TOFD test sets BeamDelay to 100 and expects 350. It needs to start at 0.1 µs instead. I am also moving the extra wedge time to 0.45 µs, so the expected delay difference is 0.45, the beam delay ends at 0.55 checked to six decimals, and the A-scan start moves 4,500 tenths of a nanosecond earlier. The probe separation should still come out at 70 mm.

The refusal case needs rethinking. It used to push the delay past a 400 ns maximum, but I won't rely on the context's upper limit in microseconds. The comment in the test can rely on the instrument's minimum of 0. So I place the echoes 1 µs earlier than nominal. That asks for a beam delay of 0.55 − 1 = −0.45 µs, below the minimum, which exercises the lower-bound branch of IsWedgeDelayValid.

The tests should pin down these points. The reporter must say "delay and PCS failed" in that case. The beam delay must stay at 0.55, so a refused calibration writes nothing. The success path should check the reported difference in microseconds, the stored beam delay, and the A-scan offset together, so that a unit slip in any of the three places fails the test. Other readers and writers of BeamDelay elsewhere probably also need a look to confirm none still assume nanoseconds.